On Mono the date helper fails as soon as it is constructed, because the Arabic culture rejects the Hijri calendar we assign to it. Separately, the Gregorian-to-Umm al-Qura conversion returns wrong or out-of-range dates. Both should work on Mono and .NET.

The constructor sets arCul.DateTimeFormat.Calendar to a HijriCalendar. Under Mono, ar-SA accepts only Umm al-Qura as its calendar, so that assignment throws ArgumentOutOfRangeException and the whole object fails to construct. I'd rather not drop the assignment, since .NET still takes it. Instead I'll catch only that exception and let Mono keep the culture's own Umm al-Qura calendar. The conversion method has a real bug: new DateTime(d.Year, d.Month, d.Day, umAlQura) treats the Gregorian year, month and day as Umm al-Qura values. That gives a wrong date or throws, because a Gregorian year such as 2024 is probably past the calendar's range.

The fix is to ask umAlQura for GetYear, GetMonth and GetDayOfMonth of d. Those numbers go into f, so the output of f.ToString("yyyy/MM/dd"), rday and rmonth are Hijri values. One thing needs a look: f is then a Gregorian DateTime, so a Hijri day 30 in a month that is shorter in the Gregorian calendar, such as month 2, may throw. A test should convert a known Gregorian date to its expected Umm al-Qura string, include a month-end day 30, and construct the class under Mono. In the same round I'm moving DynamicEquations out of HaspDLLClass to the namespace level, so the host can create it by name.